In the mobile speed-detect page, the local in CalculateSpeed that holds the filler size in kilobytes is named `speed`. It is not a speed; it is the payload size that both the byte count and the bit count in the result come from. The name misleads anyone reading or changing the calculation, so it should say what it holds. Behaviour must not change.

CalculateSpeed sets a local to 1024*2 KB, doubles a newline string until it reaches that many bytes, flushes it, and then divides the bit count by the elapsed seconds, capped at int.MaxValue. The variable is called `speed`. That clashes with the method's own purpose and with its return value, which really is a speed in bits per second. A reader sees `speed * 1024 * 8 / difference.TotalSeconds` and could take it for a speed being scaled again. The comment above it already has to explain that it is a size in KB. That is the sign the name is wrong.

I'll rename it to `sizeKB` at every use: the declaration, the loop bound, the final division, and the comment that refers to it. I'm not touching the arithmetic, the doubling loop, or the Min clamp, so output stays identical. No other file should use this local. A test, if any, only needs to confirm that the rate for a known elapsed time is unchanged.